Four battle test classes (TriggerTests, PathTests, BulletTests, SkillBattleTests) each carry an identical copy of the teardown that ends the battle and restores time scale and the resource-loading mode. The teardown should live in one shared place, so a fix to it reaches every battle test at once.

Today each of these test classes implements IDisposable on its own. Each one captures ResourceManager.isUseBundle in a readonly field when the instance is built. Its Dispose calls BattleEnd on the BattleLogic singleton, sets Time.timeScale back to 1, restores isUseBundle, and steps the EngineLoop twice. The four copies are word-for-word the same, comment included. That means a change to the cleanup, such as a different number of steps, would have to be made four times and could drift.

I'll move the field and Dispose into an abstract base class that implements IDisposable. Each test class will derive from it and keep its [Collection("engine")] attribute. A base class suits this better than a helper method: xUnit calls Dispose on the test instance, and the captured flag has to belong to that instance. Field initializers run before the derived constructor, so the original isUseBundle value is still saved before any test body changes it. The tests themselves don't change, and they should still pass and leave the engine state as they found it.